The auto-detection helper in the Erase module uses placeholder names that say nothing about their purpose. The field holding the 1333×800 target size that images are fitted to before detection is called `option1`, and the loop over detection results uses `obj`. Readers have to trace each use to learn what these are, which slows review of fiddly sizing and padding code. The wanted outcome is descriptive names that state what each value represents, with no change in behaviour. This is part of a broader naming cleanup across the photo studio code.

`AutoDetectionHelper` builds a readonly `ImageLength` in its constructor: `WidthAndHeight`, 1333 by 800, last argument false. The image-preparation path calls `ComputeSize` on it with the original pixel dimensions. That gives the width and height the bitmap is resized to with cubic interpolation, and that becomes `coarseSize`. The comments nearby already call this fitting the image into 1333×800, but the field is named `option1`, which hides that. Renaming it `detectionSize` matches what the comments say. I considered a name tied to the numbers, but it would go stale if the target changed, and the type already carries the dimensions. The detection method also loops over the returned data with `obj` and reads `Bounds` into `r`. `detectedObject` says what the items are without making the reader check the collection's type.

Both renames stay inside this class. The field is private, and the loop variable is local to one lambda, so no other file needs to change for them. The same cleanup renames vague locals in the selection model, the object detection model, the edit view's pyramid code and the mask undo unit. Those are separate edits with the same goal.

This must stay a pure rename. The constructor arguments, the `ComputeSize` call, the resize condition and the padding remain exactly as they are. In the loop, `r` gets intersected with the coarse image rectangle, but the result is never written back. I leave that untouched here, since this change is about naming only, and it deserves its own look. No new test is strictly needed. It is still worth running any existing detection tests to confirm that prepared image sizes and returned bounds match. One check should pin `coarseSize` for a known input, for example an image that fits to 1333×750.